The data-access classes each refer to the shared Oracle connection/lookup helper by a different name. In the client information lookups it is an unreadable hash-like identifier. Elsewhere it is `ClsLib` or `loclsOracleConnection`. This makes the code hard to read, search and review, and it hides the fact that every class works with the same helper object. I want every data-access class to reach that helper through one consistent, readable member name. Behaviour must not change: the same calls, the same error-message handling and the same release of the helper after each lookup.

In this class every lookup follows the same pattern. `CheckVolBrokCode`, `getNomineeProofID`, `KRAStatusDetail`, the second and third minor-nominee detail reads and `GetClientGuardianDetails` each create a `clsClientInformation`. Each passes it the helper held in the field `cb4c2e49d99991bd941af79c0ce3d649d`, copies that helper's `gcErrormessage` into `c4c6654ee609396e2b18ba649fc1f5a48`, and throws if the error check fires. In the `finally` block each calls `this.Kill` on the helper. The helper itself is fine. The trouble is its name. It is unclear what the name refers to, it tells a reader nothing, and sibling classes use `ClsLib` and `loclsOracleConnection` for what is evidently the same kind of object: the one carrying `gcConn`, `gcFirmnumber`, `gcErrormessage` and `moDataadapter`.

My plan is a pure rename to `_oLD` everywhere this helper is used, in this class and in the other data-access classes. I considered a smaller fix: renaming only in this file, or adding a readable property that forwards to the old field. That would leave three names for one concept, and forwarding code still has to be deleted later. Since `Kill` is called unqualified in a sibling class, the helper is probably declared once in a shared base. If so, one declaration plus its references is the natural unit to rename. I still need to confirm where the field is declared and rename it there, not just at the usage sites.

I am deliberately leaving `c4c6654ee609396e2b18ba649fc1f5a48` alone. It is a separate local error-message holder. Renaming it in the same pass would widen the change and blur what the review is about. The same goes for the inconsistency the comment points out: `CheckVolBrokCode` uses `ErrorHelper.HasError` while the other lookups use `HasErrorNoDet`. That is a behavioural question, not a naming one, and it stays exactly as it is. The `try`/`finally` structure and the single `Kill` per call also stay unchanged.

For the sibling classes, the import routines replace `ClsLib.gcConn` and `loclsOracleConnection.gcConn` with the new name. That covers their `BeginTransaction` calls, command connections, firm-number parameters, data adapters and error-message writes. If `ClsLib` was a static or type-level reference rather than an instance member, the switch to an instance member changes which object is consulted. I need to check that those classes actually hold a live helper instance at the point the transaction starts. Otherwise the rename turns a working static access into a null dereference. The doc comment that names `loclsOracleConnection.gcErrormessage` must follow the rename, or it will point callers at a member that no longer exists.

Edge cases are mostly about name resolution. A local variable, parameter or existing member already called `_oLD` in any affected class would shadow or clash with the field. I need to search for that before compiling. Any other methods in this file that still use the old hash-like name also have to be caught. The compiler will flag those, since the old field will no longer exist once the declaration is renamed. Reflection or string-based access to the old names would not be flagged, so a text search across the solution is worth doing.

A test should pin down the behaviour on both sides of each lookup. On success the returned table comes back and `Kill` runs exactly once. When the helper reports an error, the exception message matches `gcErrormessage`, and `Kill` still runs once. For `CheckVolBrokCode` the test should specifically use an error string that `HasError` and `HasErrorNoDet` treat differently, so the check in use is fixed. For the import routines, a failing start of the transaction should still go straight to the caller, as the comments describe.